There is no way for a player to rearrange the HUD buttons in the test scene. The scene builds the draggable top-bar buttons, but the pause menu has no Edit entry and there are no Save, Reset or Back controls. Tests therefore have to start and stop dragging and call save and reset directly. The scene should expose the real flow: open the pause menu, choose Edit, drag buttons, then Save, Reset or go Back to the menu.

Today the wiring in this scene sets up the CUserSettings layout and its CDragItems. Each item's drag and collider are off until edit mode turns them on. Nothing reaches that edit mode, though: the PauseMenu found under the root has no itemNode with an Edit button and no editUINode. Its code now shows editUINode once the dismiss tween finishes, hides it on OnClickEditUIBack, and calls userSettings.SetDrag. So the scene has to supply these nodes, or those paths would hit nulls.

I'll give the pause menu an itemNode holding an "edit" button that sends OnClickEditUI to the menu. Next to it goes an editUI node with "save" and "reset" buttons aimed at the layout's DoSave and DoReset, and a "back" button sending OnClickEditUIBack. The editUI node starts inactive, matching the game, which waits for the editor to show it. A small Button helper adds a UIButtonMessage with a target and a functionName, because that is the message a tap test can look up by name.

PauseMenu.userSettings also needs to point at the layout. I should check where that gets set, since SetDrag would fail otherwise. The test should go through the whole flow by tapping only visible buttons. It should drag, save, go back, and check the collider is off and the menu items are showing again. Then it should reload and confirm the position held, and finally reset and confirm the button returns to zero.